When a plug-in's IDEComponents description declares a control, the loader fills in image lists from `<image>` elements and group bars from `<group>`/`<item>` elements. It does not check the control's type first. A stray `<group>` under an ImageList, or an `<image>` under a GroupBar or any other control, ends in a null-reference failure and aborts the plug-in's setup. Loading should tolerate this. Images should go only to image lists and groups only to group bars, and anything that does not fit the declared type should be ignored. The file's documentation should describe the two kinds of content clearly.

Right now, after `ControlContainer.Add` creates a control, the loader calls `Search(name)` and casts the result with `as` to both `IControlItem_GroupBar` and `IControlItem_ImageList`. It then loops over every `group` child, calling `AddGroupBarTab` and `AddGroupBarTabItem` on the group-bar reference, and over every `image` child, calling `AddBitmap` on the image-list reference. Neither cast is checked. The loops only run when the matching children exist, so a well-formed description never fails. But a `<group>` under a ListView or ImageList, or an `<image>` under a GroupBar, dereferences a null reference. That exception escapes the control loop and ends the plug-in's setup partway through. The same happens if `Search` finds nothing.

The fix is to look at the children only through the interface they belong to. I'll move this into a small static helper that takes the found control as an `IControlItem`, the XML node and the plug-in's local path. It casts to the image-list interface and, only when that cast succeeds, adds the bitmaps. It then does the same separately for the group-bar interface. The call site collapses to one line that passes `Search(name)` straight in. A null control then simply fails both casts and nothing is added. Content that does not fit the declared type is skipped silently.

One option is to validate the description and reject mismatched children with an error. I'd rather not: the engine already decides the control's behaviour from the `type` attribute, and the other consumers of this file, such as the translation path through `SetGroupTexts`, read it just as loosely. Another option is a switch on the parsed `CONSTANTS.CONTROLS` value. But the interfaces are what the methods actually need, so casting to them is more direct. It also keeps working if some other control type happens to implement one of them. Inside the group loop I'll read the group's `text` attribute once into a local. The same string then names the tab and addresses each item, so the tab and its items cannot drift apart.

Giving the helper an `IControlItem` parameter means I need that type in scope. The file imports the whole `GUIEngine.WorkBench.ControlContainer` namespace next to `GUIEngine.WorkBench.MenuContainer`, and keeps an explicit alias for `IMenuItem`. That alias is probably there to settle an ambiguity between the two namespaces. I'll replace the namespace import with aliases for just `IControlItem`, `IControlItem_GroupBar` and `IControlItem_ImageList`, next to the existing `CONSTANTS` alias. Once only those three names come from the control namespace, the `IMenuItem` alias should be redundant. I'll drop it, but a build must confirm nothing else in the file relied on the broader import. I'll also reorder the `IMAGE` and `GROUP` constants and the XML documentation so images come before groups. The documentation will mark both kinds of content as optional and say which control type each belongs to. I'll add a one-line summary to `SetGroupTexts` as well.

Edge cases: a GroupBar with no groups, or an ImageList with no images, should behave exactly as before. Empty `text`, `tag`, `key` or `file` attributes still fall back to `string.Empty`, as they do now. A missing image file is left to whatever `AddBitmap` does today; this change does not touch it.

A test should load a description where an ImageList carries a `<group>` and a GroupBar carries an `<image>`. It should assert that loading completes and that later controls and events are still set up. It should also check that a correct ImageList receives its bitmaps under their keys. Finally, it should check that a GroupBar gets each tab with its tag, and each item under the right tab with its own tag.